In the area-selection form, the field that remembers which part of the selection rectangle the user grabbed is named `_m_Moving`. The name reads like a yes/no "is moving" flag, but the field actually holds a code from 1 to 9 naming the corner, edge or centre being dragged. It also sits next to `_m_mouseMove`, which really is a moving flag, so the two are easy to confuse. The field should get a name that says what it holds, with no change to how selecting or resizing behaves. The same kind of clarity cleanup is going on in the audio recording code.

On mouse down, `FrmSelectArea_MouseDown` checks the click point against the handle rectangles in a fixed order. That order is top left, top right, bottom right, bottom left, top, right, bottom, left. It sets `_m_Moving` to 1 through 8 for the first handle that contains the point, and to 9 (centre) if none does. While the mouse moves, a chain of `if` blocks reads that value and adjusts `fLeft`, `fTop`, `fWidth` and `fHeight` by the mouse delta. Each handle moves only its own sides, and 9 moves the whole rectangle. The field starts at -1, and the comment calls 0 "noting". The value works as a selector for which handle is being dragged, not as a state of motion.

The trouble is only readability. `_m_Moving` next to `_m_mouseMove` and `_m_mouseDown` suggests three related booleans, when one of them is really an enum-like mode. Someone reading the resize block could take `_m_Moving == 3` for a count or a flag. I'm renaming it to `_dragMode`, which says plainly that it picks how a drag is applied. I'm also dropping the `_m_` prefix, matching the plainer style of `rectangleHandleSize`.

The code suggests a fuller option: turn the numbers into an enum and the `if` chain into a switch. That would be a real improvement, but it touches every comparison and every assignment. The handles' hit-test order and the per-handle arithmetic are exactly what a careless edit could break. So for now I keep it to a pure rename and leave the numeric codes and their inline comments as they are. That keeps the mapping (1 top left through 9 centre) readable side by side, and the change easy to check. The -1 initial value and the stale "0 noting" comment stay too. Changing what those mean is out of scope.

Every read and write of the field has to change together: the declaration, the nine comparisons in the move handler and the nine assignments in the mouse-down handler. Since it's a private field, the compiler will flag any use I miss. I should still search the rest of the class, including MouseUp and any painting or cursor code, for other references, and fix those too. The audio recorder's counter gets the same kind of treatment, going from `WaveDataAvailableK` to `WaveDataAvailableCount`. That one is public, so anything outside the class that reads it needs a look.

Behaviour must not change, so a test should pin down the current mapping. A press inside each handle rectangle should select the matching mode, and a press anywhere else should select centre. The hit-test order means a point inside both a corner and an edge rectangle resolves to the corner. Then a drag of, say, (10, -5) on the top-left handle should still give left +10, width -10, top -5, height +5, with the right and bottom edges unchanged.